The staff-level allowance setup screen shows the wrong recurrence text for accruable benefits. A benefit with no recurrence, or one that recurs yearly, should show the "no recurrence" and "annual" labels. Instead the screen misses those cases or no longer builds against the recurrence types that accruable benefits now use. Users need to see accurate recurrence wording when they set up allowances.

Today the label property switches on RecurrenceType. It maps OneTime to the NoRecurrence label, Daily, Weekly and Monthly to their own labels, and Annual to the Annual label. Any other value falls to the default branch, which uses the enum's own name. Accruable benefits now appear to express "never" as RecurrenceType.None and yearly recurrence as RecurrenceType.AccruableYearly; the new recurrence editor builds its choices from the accruable recurrence values. So those two values would probably reach the default branch and show a raw enum name instead of the localized text. If the old members no longer exist, the file would not compile at all. I will point the two cases at None and AccruableYearly and leave the Daily, Weekly and Monthly mappings alone.

This file imports both System.Windows.Forms layout types and Infragistics grid types. A bare ColumnStyle is probably ambiguous, so I will alias it to System.Windows.Forms.ColumnStyle, as the factor setup screen does. A test should check that None and AccruableYearly give the NoRecurrence and Annual strings, that Daily, Weekly and Monthly still map to their own labels, and that an unmapped type still falls back to its enum name.